The object-view version enum carries many alias names for just two real values. FORMS81, Classic and SpieceClassic all mean V100. TABPOSITIONING, CONTENTS, V2, Ver2 and v2015_01 all mean V110. This migration code reads as if TABPOSITIONING and CONTENTS were different versions, which misleads anyone maintaining it. The aliases are going away, so this code must keep working using only the canonical version names.

The migration step only touches views whose version is FORMS81, so re-running it skips views that are already newer. It then sets either TABPOSITIONING or CONTENTS, depending on whether the view has cockpits or ObjectView/Workspace entries. The copy routine later in the file sets the old view to TABPOSITIONING and the copy to CONTENTS. In the enum, FORMS81 equals V100, and both TABPOSITIONING and CONTENTS equal V110. So both branches of that if/else, and both sides of the copy, already store the same value. The names suggest a distinction the data model does not have. Once the alias block is removed from the enum, these references no longer compile. I am replacing each alias with the canonical value it stood for: V100 for FORMS81, and V110 for TABPOSITIONING and CONTENTS.

I am keeping the if/else structure as it is and only mapping names. That way the stored values are identical before and after, and migrated data does not shift. The branches now visibly assign the same V110. The comments that still speak of TABPOSITIONING and CONTENTS deserve a look, and so does whether the split is meant to encode something else. I leave both out of a pure rename. Other callers using Version2, Ver2, V2, v2015_01, Classic, SpieceClassic and VersionOldExtendedContextArea need the same mapping, so any remaining alias use in the project still has to be found. A test should check that a V100 view comes out as V110 after migration, with and without cockpits. It should also check that a V110 view is left untouched on a second run.